Reporting progress for a name that is not a known achievement, such as "ACV1" typed into the debug window, is only logged and can credit the wrong achievement. Unknown names should be refused with a false result and nothing saved. Reporting without a callback should also work.

Today the setter for the achievement's id in LocalAchievement tries Enum.Parse and, on failure, only logs. The id keeps whatever value it had before, so ReportProgress writes percentCompleted to the save data under that stale achievement and calls back true. ReportProgress also invokes the callback unconditionally, so passing null throws. The fix in that class is to set id to Achievements.NONE when the name does not parse. ReportProgress then treats NONE like missing save data and reports false. It also guards both callback calls against null. Among the other fixes in the related files, the SocialManager TryParse and the GUI corner alignment are separate debug-window fixes.

The test I am writing belongs in AchievementTest. With a slot loaded, it reports "ACV1" at 100 and asserts that the callback got false and that the save data's achievements list is empty. It then reports FIRST_HAMMER with a null callback and asserts that this is the only entry stored. That pins down both the refusal and the null-callback path.